The game controller's partial class files refer to the goalkeeper-control and difficulty settings through enum names that do not agree with each other. Depending on the file, these are nested Swedish-style members, English members, or other variants, and they do not match the shared settings types. As a result the project does not build. Every check of the goalkeeper-control and difficulty settings should use the one shared set of enum types, so the build succeeds. Which player a human controls, and how easy AI behaves, must stay exactly as before.

In this file, the logic that picks which player a human controls reads GBSettings.controlGoalkeeper and compares its integer value against nested members of GBSettings.ControlGoalkeeper. These are all_gk, innan_lag and off. The offset logic for easy AI compares GBSettings.gameDifficulty against GBSettings.Difficulty.normal. The other partial files of MainGame do the same kind of check under different names, such as controlGoalkeepers.ManualAndAutomatic, controlGoalkeepers.over_passes_only and gameDifficulties.easy. The same class cannot resolve all of these against one settings definition, so the partial files have to agree on a single set of types.

The target types are the top-level controlGoalkeeperTypes and gameDifficulties, which the sibling files are moving to as well. In this file, all_gk becomes CGOALKEEPER_YES, innan_lag becomes CGOALKEEPER_THROWS, off becomes CGOALKEEPER_NO, and Difficulty.normal becomes GDIFF_NORMAL. I keep the (int) casts and the existing comparison operators, so each condition keeps its shape. I only rename the symbols instead of rewriting the conditions as equality checks or switches. The comment in MakeTheHoldPlayerTheControlPlayer says the code relies on the enum's ordinal order. Changing the operators as well would mix a refactor into a build fix and make it harder to confirm that behaviour is unchanged.

That ordinal reliance is the main risk. The >= CGOALKEEPER_YES check in MakeNearestPlayerToBallTheControlPlayer only matches the old >= all_gk check if the new enum keeps the same order, with NO below THROWS and THROWS below YES. The >= CGOALKEEPER_THROWS check for handing a held ball to a human goalkeeper depends on that order too. The same holds for < GDIFF_NORMAL, which must still pick out only the settings below normal. I still need to look at the declarations of controlGoalkeeperTypes and gameDifficulties and confirm their member order, and whether any values are explicit. The == CGOALKEEPER_NO test in SetGoalkeeperHoldBall depends only on identity, not order.

In the AI shooting code, two PlayerPastZone calls pass 5.0f and 4.0f, which I am changing to 5 and 4. The call in between still passes 5.5f in the same argument position, so the parameter is probably a floating type. The integer literals convert implicitly to the same values, so this change is only for consistency with how other call sites are written and does not change behaviour.

Other places need the same treatment. The sibling partial files switch their goalkeeper and difficulty comparisons to the same enums. Other settings, such as the switch type, and StopMoving's named arguments also get renamed there, and the title-splash loading states are adjusted. I should search the whole class for any remaining references to GBSettings.ControlGoalkeeper, GBSettings.Difficulty, GBSettings.controlGoalkeepers and GBSettings.gameDifficulties. A single leftover reference would still break the build. Any saved settings that are stored as integers should still map to the same members, and that holds only if the ordinals have not shifted.

A test should set up a human team with the goalkeeper nearest the ball and run MakeNearestPlayerToBallTheControlPlayer under each goalkeeper setting. Under CGOALKEEPER_YES the goalkeeper should be chosen, and under the lower settings the nearest outfield player should be chosen. It should also check that when a human goalkeeper holds the ball, control passes to him from CGOALKEEPER_THROWS up and is dropped at CGOALKEEPER_NO. Finally, it should check that the AI aiming offset still applies only below GDIFF_NORMAL.